When a still-image job is loaded, the still tab's video signal type checkbox does not show the saved setting. The movie tab's checkbox gets updated instead. After reopening a job, the still tab should show its own saved video signal type. Without that, a user who re-saves the job can silently lose the value.

While loading the still-image encode parameters, the code sets comboBox_MPattern_Still from the parameters, which is correct. It then reads Vui.m_VideoSignalType and writes the result into checkBox_VideoSignal_Movie. The still tab's own box, checkBox_VideoSignal_Still, is never set, so after a reload it probably keeps whatever state it had before. The Update path for the still tab has the same cross-wiring. It reads the movie box when it writes m_VideoSignalType. The fix there belongs in the other file, where it should read the still box. The movie tab's VideoFormat read has a similar mix-up and needs the same kind of correction.

In this loader, both branches of the == 1 check should target checkBox_VideoSignal_Still. Nothing else here changes. A test should check the still box, run Update and Save on the still tab, and then reopen the job. It should assert two things: m_VideoSignalType is 1 in EncParam.xml, and checkBox_VideoSignal_Still comes back checked.